Pressing in a data grid row outside any cell, for example on the row header, makes the control throw instead of handling the press quietly. The press should be consumed without error. When it does land in a cell, that cell should still become current and take keyboard focus.

In this handler the press is marked handled. Then `_VisualTreeHelper.FindAncestor<DataGridCell>` is called on the event's original source, and the result is used right away. A `DataGridCellInfo` is built from `dataGridRow.Item` and `cell2.Column`, and `Keyboard.Focus(cell2)` is called. An existing comment admits this relies on the press landing inside a cell. When the source sits in the row header or another part of the row that is not a cell, `FindAncestor` probably returns null. The access to `cell2.Column` then throws.

The smallest fix is to guard both the current-cell assignment and the focus call on `cell2` not being null. With no cell there is simply nothing to make current. I keep `e.Handled = true` outside that guard, so the press is still consumed as it is now. I also don't try to fall back to some default column, because choosing one would be a guess about intent. A test should press on a row header and check that no exception is thrown and `CurrentCell` is unchanged. A second test should press on a cell and check that it becomes current and gains keyboard focus.